Viewing a stored run's results fails on regions that lack the file operations API. The viewer always fetches the run's files through that API, so the files never arrive. It should fetch them from the run's results folder on such regions. JMS and performance plans should also show in their own grid.

Right now the viewer's constructor calls Download(resultsName, correlationId). That always goes through Utils.GetInitialFilesForRunAndSave with throwException set, so on an older region the download throws and no results ever load. The run dialog has the same problem in its polling loop. I'm putting the choice of download path in one shared place, RunResults.Download. It uses the API where configs says the region supports it, and otherwise lists and downloads the files under the run's folder in results storage. That decision needs configs and the results name. So the viewer's Download now takes configs and passes resultsName along with correlationId, and the constructor chain forwards configs to it.

RunResults.Show now also takes a plans grid. It puts JMS and performance writers in that grid and the rest in the tree. So the viewer must pass plansTable too, and the XAML probably still needs a plansTable control added next to resultsTable. A test should pin down both download paths: the API request against a supporting region, and the folder listing under the results name against an older one.